When RalveVel exports to FitCut, the new or changed panel and edge-band definitions it hands over never reach the optimizasyon definitions. This means materials go missing or stay stale. Also, starting the program without a file does not reopen the last project. Definitions should update automatically at startup, and the last saved or opened project should reopen.

At startup this form calls tanimlar.setup() and TanimlariYukle(), then fills cmb_malzeme from paneltanimlari. RalveVel now leaves two '@'-separated files in the program folder holding panel and band definitions. The form needs to merge them right after loading, before the combo boxes are built, so the new short names show up. The merge belongs in tanimlar as a static GuncellemeDosyalariniOku. It replaces entries with the same kisaad and adds new ones, saves Tanimlar.xml, and deletes the two files so the next export does not ask again. If either file is missing it does nothing.

For reopening, I write tanimlar.dosyaadi to sondosya.txt under Application.StartupPath whenever a file becomes current. In this form that happens in the save path after sblbl_dosyaadi is updated. The menu-open and load paths in the other forms need the same line. The tests should check three things. A fileless start opens the last file after save-as and after a menu open. The update files are consumed. The existing "mdf18b" gets its kalinlik changed to 18, and band "0.40" has kalinlik 0.4.